The ZIP directory reader compares record signatures against bare decimal numbers such as 101010256 and 33639248. Nobody can match these to the ZIP format's signatures without converting them by hand, so a typo there would go unnoticed in review. The same method also spells out the full namespace for its dictionary type, which makes long lines harder to scan. I want the reader to state its signatures so they can be checked directly against the format, and to drop the redundant qualification. Accepted archives, rejected archives and error messages must all behave exactly as they do now.

`ReadCrcs` reads up to 65557 bytes from the end of the stream and scans backward for the end-of-central-directory record. A candidate counts only if it matches the 32-bit signature and its comment-length field equals the number of bytes that follow the 22-byte record. The method then loops over the central directory entries. Each 46-byte header is rejected if its first four bytes are not the central-directory signature, among the other flag, method, offset and length checks. Both signatures are written as decimals: 101010256 for the end record and 33639248 for the directory entry. The return type and the local `crcs` are both declared as `System.Collections.Generic.Dictionary<string, uint>`.

Nothing is functionally wrong. The problem is that the decimals hide what they are. The ZIP format gives these signatures as 0x06054b50 and 0x02014b50, the little-endian reading of "PK" followed by 5,6 and 1,2. I checked the conversion: 0x06054b50 is 100663296 plus 346960, which is 101010256. 0x02014b50 is 33554432 plus 84816, which is 33639248. Writing them in hex changes no value, and a reviewer can compare them against the format directly. Named constants were another option, but the nearby comments already say which record each check looks for. The hex literal is self-describing enough and keeps the conditions in one place. `BitConverter.ToUInt32` keeps its host-order reading, so the comparison behaves as before.

For the dictionary I shorten both declarations to plain `Dictionary<string, uint>`. That only compiles if the file imports `System.Collections.Generic`. I still need to check the using directives and add the import if it is missing. I also need to make sure no other type called `Dictionary` is visible in the `NitroBuilder` namespace, since that would make the short name ambiguous or bind it to the wrong type. The `StringComparer.Ordinal` argument and the duplicate-name check stay exactly as they are. Callers that store the result see the same type.

The edge cases are all about keeping behaviour the same. The signature-like byte run inside a comment must still be skipped. The tests that require disk number 0 in both fields and at least 2 entries must stay unchanged. The "Invalid single-disk ZIP directory." and "Unsupported ZIP directory entry." messages must keep their wording, because tests or logs may match on them. I am leaving every comparison other than the two literals alone.

A test should pin down the signature values through real bytes rather than through the literals. It should build a small stored archive with two entries, check that `ReadCrcs` returns both names with their CRCs, and check that the stream is back at position 0. Two negative cases cover each signature: changing one byte of the end record's "PK\x05\x06" should raise the single-disk error, and changing one byte of a directory entry's "PK\x01\x02" should raise the unsupported-entry error. Both tests should pass before and after the edit.